The field types are being consolidated: LovElement and MultiCard are going away, and card fields, single or multi-valued, are described only as Card. The search field value factory still routes and validates by the old types. Card fields should accept searches by element or by value, with element items mapped to stored values, and the factory should build against the slimmer set of types.

Today the factory sends LovElement into the branch that rewrites each list item to its value, so element searches match stored values. Items that fail to parse, parse to null, or map to an empty value are kept as given. MultiCard falls through with Boolean, CardReference and Text to IshSearchStringFieldValue. The value type check lets LovElement and LOV use either element or value, and everything else only value. Other code now folds MultiCard into Card, with single or multi chosen through IsMultiValue. It also drops the LovElement and MultiCard cases, so those enum members are probably gone.

I will give Card the slot LovElement held in both switches and drop MultiCard from the string fallthrough. I could route Card to the string path as MultiCard was. But then the check would reject element searches on card fields, which the filter factory now builds with value or element. One thing to weigh is that multi-valued card fields now go through the per-item rewrite instead of being passed as plain strings. Tests should check these cases. A Card element search rewrites its items to values. A Card value search is accepted. A Card field with any other value type throws InvalidValueTypeForFieldTypeException, and a Text field with element still throws.